Subscriber gains are applied in more than one place, and each place repeats the same steps by hand: bump the static count, save it to PlayerPrefs, refresh the on-screen text. These copies can drift apart. Every subscriber change should go through one consistent path so the stored value and the display stay in sync.

Right now the daily video reward in GameManager adds newSubscribers to the static subscribers field, writes it to PlayerPrefs under "Subscribers", and sets subscribersText through DataManager.grandsAndMillions. CommentManager does the same three steps for a comment streak, reaching into GameManager.subscribers and GameManager.instance.subscribersText directly. Currency and loot boxes already go through small Modify methods. Subscribers don't, which is why their update logic is duplicated.

I'll add a public ModifySubscribers(int amount) on GameManager that does the add, save and text refresh. I'll call it from the video reward path with the truncated (int)newSubscribers, and from CommentManager via GameManager.instance with streak. I'll keep the field static, since other code probably reads it all over the game. I won't route it through ModifySavedCount, because that helper goes through DataManager.AddDataToPlayerPref and would bypass the static field. A test should check that both callers leave the field, the saved pref, and the label all matching.